The sea monster troop icon replays its "dead" animation on every GUI pass once the troop is finished, so it never settles, and it restarts whenever the icon is re-bound. Clicking the icon's button also behaves differently from clicking the monster mesh. The death animation should play once per bound troop, and both clicks should do the same thing.

Right now the GUI method checks `Troop.finish()` every pass and calls `Troop.mesh.animation.Play("dead")` each time it is true. The clip keeps restarting and never gets to finish. I'll add a per-instance flag that is set the first time the dead animation starts and checked before playing it again. The flag has to be cleared in the method that assigns `ParentUI` and `Troop`. Otherwise a recycled script bound to a new troop would never play that troop's death. The `!Troop.finish()` branch that follows stays as it is.

The button currently calls `ParentUI.wantCombat(Troop)` directly. I'll route it through `MyMouseUp()` so the button and the mesh click share one path, including any `detectMouseClick` gating. I still need to confirm that `MyMouseUp` ends in `wantCombat`.

A test should check three things. The dead animation is played exactly once across repeated GUI passes. It plays again after re-binding to a finished troop. A button click reaches `wantCombat` only through the mouse-up handler.